On the collection list page in the admin accessories area, a posted "del" request removes records even when the current admin lacks delete permission. The permission is only honoured by the link in the page. Deletion should respect the permission on the server too. Separately, a member's collection name containing characters like < or & is written straight into the grid cell. That breaks the layout or turns into markup, so it should show as plain text.

When the form action is "del", the handler trims Request.Form["ID"] and passes it straight to BetchDel. Each row's delete link calls Mdelete with the model ID and GetPowerStr("del"), so the permission check probably happens only in the client script. Anyone who posts the action directly skips it. I'll wrap the BetchDel call in a GetPowerStr("del") == "t" check, the same flag the link already hands to the script. That keeps one source of truth for the permission. When the check fails, the switch just breaks and nothing is deleted, with no error. That matches how the default branch behaves.

In the row-bound handler, CollectionName is concatenated raw into the anchor text. I'll pass it through HttpUtility.HtmlEncode. I still need to confirm that System.Web is imported in this file. CollectionUserID and model.ID are numeric-looking and I'll leave them alone. Tests should pin two things. A user without delete power who posts "del" leaves the records in place. A name like "a<b&c" renders literally in the grid.